The MFA settings page has a "Doğrulayarak kapat" button whose handler sits in a nested helper class. That class is called gq, and its fields are called dgv and dgm, and none of these names say anything. Anyone reading the disable-MFA flow has to trace through those names to find out that one field holds the page's password box and the other holds the App instance. Other nested helpers have the same problem, such as the migration and receipt-save helpers. I want these helpers and their fields to have descriptive names so the flow can be read directly. Behaviour must not change.

Right now, when MFA is enabled, the MFA page builds a code field and creates an instance of gq. It sets that instance's dgv field to a MfaPageScope that holds the App (in a field named dgm) and the password TextBox. It then wires off.DisableMfa to the button. The DisableMfa method is declared in a partial in another file. It reads this.dgv.dgm.remote to send the mfa-disable request with the password and the trimmed code. It then clears remote, calls SecureLogin, and reports any failures through ShowOperationProblem. The logic is fine. The names are what get in the way.

This is purely a rename, so I'll rename across every partial declaration together. gq becomes MfaDisableAction, its dgv field becomes scope, and MfaPageScope.dgm becomes app. Because gq is partial, I also have to rename its other declaration, the one that holds DisableMfa, and update all four this.dgv.dgm references there. If I miss one partial, the compiler treats it as a separate class and DisableMfa won't resolve its fields. I considered just inlining the handler as a lambda, since the begin-MFA branch already uses closures in the same expression. That would change the structure across files and isn't what I'm after. Keeping the class and giving it clear names is the smaller, safer step. I'm keeping MfaPageScope as its own class rather than folding password into MfaDisableAction, so the field layout stays the same.

While I'm doing this, I'll rename the other unclear nested partials in the same way. kz holds the migration dialog state, so it becomes MigrationScope. hv is the receipt save handler, so it becomes ReceiptSaveAction. Every file that declares or instantiates them has to be updated too. I'll search for each old name to make sure nothing still points at it, including any object initializers that use the old field names.

For testing, there is no new behaviour to check, so the build succeeding is the main signal. A manual pass should confirm one thing on the MFA page. With MFA on, a wrong password or code shows the help message and keeps the session. A correct one clears the remote client and brings the user back to SecureLogin. The migration and receipt dialogs should be smoke-checked the same way.